The ball-action code in the FootballDrama namespace is hard to read. Several local variables and one parameter have cryptic abbreviated names, such as the floating-config variable threaded through the pass, shot and fail-shot paths, and a "post2" counter in the bounced-post case. There is also a null check that tests the same target-actor condition twice, which looks like a copy-paste slip and makes a reader wonder what was meant. I want these names to say what they hold and the duplicated condition removed, with no change to how passes, shots or outcomes behave in play.

Right now the kick-to-target routine and the shot-to-goal routine each declare a local of type Ball.BallFloatingConfigConst called bfcc. They start it at UNDEFINED and set it in a switch on a.CurrentLine.Action: PASS, ROUND_SHOT or POWER_SHOT depending on the act. Then it goes to Ball.I.MoveTo. In the shot routine the same value is also passed into failShot for every miss and bounce outcome, and failShot takes it as a parameter also named bfcc and forwards it to MoveTo. Nothing in the name tells a reader that it picks the ball's floating profile.

The fix is purely a rename. I'll call it ballFloatingConfig everywhere: both locals, every failShot call site, the failShot parameter, and the MoveTo calls. Since failShot is private static, the parameter rename can't break callers outside this class. All calls pass it by position, so nothing else changes. I'm deliberately leaving BallBendType alone even though its capitalization is odd for a local. Changing it would spread the edit further without helping clarity much, and the point here is the unreadable abbreviation.

In the NO_GOAL_BOUNCED_POST case there's a local post2. It exists because the earlier NO_GOAL_OUT_HIT_POST case already declares post in the same switch scope, since C# switch sections share one declaration space. I'm renaming it to bouncedPost. That keeps the two names distinct and also explains the value: 12 or 16 chosen by TT.BoolRND(), used as both rangeMin and rangeMax. I need to be sure the new name doesn't collide with anything else declared in that switch. From the cases I've read, it doesn't.

Further down there's a guard that reads `a.CurrentLine.TargetActor == null || a.CurrentLine.TargetActor == null`. Both operands are identical, so the expression is just `a.CurrentLine.TargetActor == null`. Reducing it to that keeps behaviour exactly the same. It's possible the author meant to test something else as the second operand. Guessing at that would change behaviour, though, and this is a cleanup, so I'll only drop the redundant half. Whether a different check was intended still needs a separate look.

Nothing else should need editing for correctness, because every renamed identifier is local to these methods or is a private method's parameter. Other files in the project may get similar naming cleanups alongside this one, but this file doesn't depend on them. The MoveTo argument order has to stay exactly as it is. The kick routine passes distance > 7 in a different position from the shot routine, and failShot has its own argument order too, so I'll touch only the first config argument in each call.

A test here would check that behaviour hasn't moved. For each action the selected floating config should stay the same: REACH_FOR_BALL and KICK_BALL_TO_STRAIGHT give PASS, KICK_BALL_TO_ROUND gives ROUND_SHOT, SHOT_TO_GOAL_POWER gives POWER_SHOT, SHOT_TO_GOAL_PRECISION gives PASS, and SHOT_TO_GOAL_ROUND gives ROUND_SHOT with FURTHER_FROM_GOAL bend. A bounced-post outcome should still target column 12 or 16. A line with no target actor should still take the same early branch and update LastLoggedLine when it differs from CurrentLine. Beyond that, a clean compile is the main check.